The DotVVM configuration provider in the Visual Studio extension caches one compiler result and hands it to any project that asks. In a solution with several DotVVM projects, one project can get another project's configuration, which leads to wrong IntelliSense and validation. The cached configuration should be returned only to the project it was computed for.

Today GetConfiguration returns asyncResult whenever asyncDone is true, whatever ProjectInfo is passed in. NotifyTaskComplete stores the awaited JObject and sets asyncDone, but it never records which project asked. The projectName it receives is used only to raise Changed. So after any one project's compiler task finishes, every other project is served that same cached object. The doc comment even says "whichever project requested it." The cause is simply that the cache key is missing.

I still want a single-slot cache, because going to a per-project dictionary would mean rethinking invalidation and the existing reset logic. So I'll store projectName next to the result in a new field, asyncProjectName. The cache is used only when it matches project.UniqueName. A mismatch falls through to the existing path that starts a new compiler run. I'll set the name before asyncDone so the flag never goes true with a stale name. A null result is still cached for its own project. The doc comment needs updating. A test should check that project B, asking after A's result is cached, starts a new run and does not get A's object.